When a replayed recording lacks one of the first 16 channels but that channel's button is still selected, the short and CSV exports still write a value for it. That value comes from a bogus index into the data. Exports should hold only the channels the file actually contains, so a selected missing channel adds nothing. Otherwise column counts and file sizes no longer match the recording.

In readData, the short export loops over channels 0 to 15. For every channel with ACSelectary[ch] == 1 it writes toShort(aryData[(int)chIndex[ch] + j] * shortRate). WriteCSV does the same with aryData[(int)chIndex[_i] + _j] for each selected channel. Neither checks whether the file holds the channel. For a channel the file lacks, chIndex seems to hold 255 as a marker. So a selected missing channel becomes an offset of 255 into aryData, which adds junk or reads past the point's data. The user can still select it through its grey button.

The simplest fix is to add chIndex[ch] != 255 to both selection tests, so the selection mask stays as the user set it and only the output skips absent channels. I probably also need to check that the shortAry sizing and any CSV header use the same count. I will update the readData summary and the WriteCSV comment to say "the channels the file holds".

The test should open a copy of a recording with one header flag cleared, select that channel, and export. It should check that the short file stays 20000 × 2 × 2 bytes and that each CSV line still has two fields.